The shared field on GlobelValue that records which bank the boat is at is spelled "costname", a misspelling of "coastname". It is read and written by every boat, boarding and unloading script: ObjectMoveLeft, boatmove, Movtoboat, Movetoboat2, MovoutofBoat, ObjectMovOut and others. The misspelling makes the code harder to read and search, and it invites confusion with cost-related names. I want the field named "coastname" everywhere it is used, comments and doc text included. Gameplay must stay exactly the same: the same "East"/"West" values and the same crossing and boarding rules.

Right now GlobelValue.costname holds "East" or "West" and acts as the bank gate for the puzzle. In ObjectMoveLeft, MoveBoattoeast runs only when isboatcoastEW is false, at least one of isboattravel or isboattravel2 is true, and the component's coast equals costname. When it finishes it sets isboatcoastEW true and costname to "East". MoveBoattowest mirrors this and sets costname back to "West". The boarding and unloading scripts gate on the same field. The doc comments on the coast field and the in-method comments also spell out "costname". A reader who searches for "coast" will not find the central state variable.

This is purely a rename. I am not changing the type, the string values or any of the conditions. I looked at wrapping the state in a property or an enum instead. That would spread a larger change across many scripts that compare raw strings against the public coast fields set in the inspector. It would also risk changing behavior, and the goal here is only the name. So I rename the static field on GlobelValue to coastname and update every reference: both guards and both assignments in ObjectMoveLeft, the comparisons and assignments in boatmove, the gates in Movtoboat, Movetoboat2, MovoutofBoat and ObjectMovOut, plus their comments and summaries.

C# will fail to compile on any reference I miss, so the compiler acts as the completeness check for code. Comments are a different matter, and I will grep for "costname" afterward so no stale text remains. One edge to keep in mind: if any scene or prefab serialized this field, a rename could drop its saved value. A static field is not serialized by Unity, though, so that probably does not apply. I still need to confirm that GlobelValue declares it static. Any string-based lookup, such as reflection or SendMessage, would not be caught by the compiler, so that needs a quick search too.

A test should confirm that a full crossing still toggles the state the same way. Starting at "West" with a seat occupied, MoveBoattoeast on the West component should set isboatcoastEW true and coastname "East". The East component should refuse the same call. MoveBoattowest should restore "West". Boarding and unloading should still honor the bank gate.